The voice-message layout code in ChatSystemBottomItem is hard to follow because its locals are called num1, num2 and num4. A reader has to trace each one to learn that they are the measured sender-name width, the voice length in whole seconds, and the computed audio bubble width. The comments above them already explain the sizing rules, but the variable names do not match those explanations. Rename these locals so the code describes itself and is safer to edit later. Layout, positioning and the displayed duration text must stay exactly as they are today.

The voice branch first primes NGUIText from mSenderName and measures the printed name. It stores that width plus 5 in num1 and uses it to place mAudio at x = 150 + num1 while mAudio.width is 200. It truncates msg.voiceLength into num2. num4 becomes 120 if num2 is 2 or less, otherwise 120 + 100 * num2 / 10, and it is clamped to 320. The bubble is then shifted by (num4 - mAudio.width) / 2 before its width is set, so it resizes around its centre. mAudio.width and mAudioTime.width become num4, and the label text is num2 followed by the localized suffix from string 350013.

The problem is only readability. The existing comments talk about "width", "seconds" and "bubble", but the names num1/num2/num4 give no clue, and the missing num3 hints at leftover clutter. I'll rename them to nameWidth, voiceSeconds and bubbleWidth, which match what the comments describe. I'm not extracting a helper or adding named constants for 120, 320, 200 or 150. That would change the shape of the code more than needed, and the comments already explain those numbers. The ordering has to stay exactly as it is. The half-difference shift reads mAudio.width while it still equals 200, so setting the width before the shift would zero out the offset. Integer division must also stay integer, so the 190 case still moves by -5. The UpdateNGUIText call must stay directly before the measurement.

These locals are scoped to this branch, so nothing outside it needs to change. A test, or a quick visual check, should confirm the same outputs as before. Name width plus 5 plus 150 gives the initial x. Voice lengths of 2, 7 and 20 seconds should give widths of 120, 190 and 320 with the matching centre offsets. The time label should still show the truncated seconds and the suffix.